On the fraccionadas screen under Mono, double-clicking a row header does nothing, so users cannot open the Detalles dialog for an alarm. Detalles should open for the clicked row on both Mono and .NET. Separately, running a new query empties the grid, and that can fire selection handling for the row being removed, which probably produces spurious work or errors. The grid should be emptied quietly, the way Limpiar already does it.

Right now Detalles is opened only through dgvFraccionada_RowHeaderMouseDoubleClick. It is wired with Handles to RowHeaderMouseDoubleClick, and Mono's DataGridView never raises that event. The fix I want is to handle the general MouseDoubleClick, hit-test the point, and when the hit type is RowHeader call the existing handler with a DataGridViewCellMouseEventArgs built from column -1, the hit row index and the mouse args. That keeps the row-loading logic in one place. I drop the Handles clause from the old handler. If I kept it, .NET, which raises both events, would run the handler twice and probably open two dialogs. Double-clicks on cells or empty space must do nothing, and the type check covers that. In the query routine, Columns.Clear() can raise SelectionChanged for the row that disappears. I wrap the call in limpiando = True/False, the same guard Limpiar uses, so the selection handler skips it.

The existing test calls OnRowHeaderMouseDoubleClick directly, so it has to change. It should get the row header's rectangle with GetCellDisplayRectangle(-1, 0, False) and raise OnMouseDoubleClick at a point inside it. Then it should check that Detalles opens and that the save reports "Actualizacion Realizada". Detalles also needs a look: the test now expects cmbEstatus.SelectedValue to match the status, so that assignment probably has to use the same type as the combo's values.